In the Organization review view, the review toolbar buttons (clear sort, duplicates-only, changed-since-last-run, export visible, save preset) can show stale enabled or disabled states. They should re-evaluate whenever the view model's busy or loaded state changes, as the mailbox commands already do.

The OrganizationViewModel has a central refresh method that calls NotifyCanExecuteChanged on RefreshMailboxCommand, OpenMailboxFolderCommand and LoadMoreMailboxMessagesCommand. The review-sorting and filtering commands are not in that method. Their CanExecute state probably depends on the same state that triggers the refresh, such as busy status or whether there are review items. So after a scan or load completes, the WPF buttons keep whatever enabled state they had when first bound. I am adding ClearReviewSortCommand, ToggleDuplicatesOnlyCommand, ToggleChangedSinceLastRunCommand, ExportVisibleReviewCommand and SaveReviewPresetCommand to that same block. A separate notifier per property would spread the logic around.

SaveReviewPresetCommand also depends on the preset name being non-empty, probably. The shared refresh won't fire on typing, so the NewPresetName setter must notify that command when SetProperty reports a change. BasicCleanViewModel needs the same treatment for its matching commands. It has no changed-since-last-run toggle. A test should change busy or loaded state and assert that CanExecuteChanged fires for each command. It should also set NewPresetName and check that the save command re-evaluates.